Evidence logging for the hunt for a hard-to-pin bug (TextMeshPro mesh buffers growing, Resources loads) is needed. It should write only while the "Probe"/"FindTheBug" config entry or Multiplayer.verbose is on. It should pick up that switch being turned on at runtime, not only at startup.

Today the plugin's setup patches the GUI methods on UIBullshit and UIChoicePrompt through harmony and then stops. Nothing hooks the evidence loggers in, and the plugin has no per-frame work. The loggers live in a separate helper, FindTheBug. I give it an Install(harmony) call at the end of setup so it can register its patches with the same Harmony instance. Elsewhere the Resources.LoadAll hook now patches the closed LoadAll<Object> rather than the open generic, so it has a concrete method to patch. The config can be flipped after startup, and so can verbose. So I add an Update that calls FindTheBug.Arm() each frame to arm hooks lazily once either switch turns on, then Tick() for the per-frame work. I chose this over arming only in setup because that would miss a later switch-on.

Arm has to be cheap and idempotent, because it runs every frame. A test should pin down the full cycle. With probe and verbose both off, a TMP grow and a Load write nothing. With the probe on, exactly one "tmp grow path=evidence-label old=256 new=512" line and one "load enter depth=1 kind=Load …" line appear. With verbose alone on, the next grow is logged. The test restores the probe to true and verbose to false afterwards.